The decline/approve response page carries nullable-reference noise that does not fit the rest of the views. Its control references use null-forgiving operators when the page's own controls are being branded. Its click handlers declare their sender as nullable. This is part of a wider cleanup of the view and app code toward plainer, conventional C#. The page should read like its siblings and behave exactly as it does today: the same branding, the same button visibility, the same approve, decline and cancel actions.

Right now BrandPage sets lblCompany's text and btnCancel's colour from App.mp, then shows or hides btnAgree, btnDeny and mainPanel3 together based on m_buttonEnable. Every one of those accesses carries a `!`. The three click handlers take `object? sender`. These are named controls the page owns, so the `!` adds nothing at runtime. It only silences nullable analysis, and it clutters code that elsewhere is being simplified. Another view is dropping fully qualified attribute names, another file is losing redundant casts, and a third is passing HandleReturn and HandleFail as method groups instead of wrapping them in explicit Func constructions. Stripping the operators and the nullable sender brings this page into line. I am deliberately not touching the logic. I keep the if/else rather than collapsing it to direct assignments from m_buttonEnable. The comments about status code 1 versus 2 and whitespace-only reasons passing stay as they are.

One thing to check is whether the project has nullable warnings enabled. If it does, the plain `object sender` signature could raise a warning about nullability mismatch against the EventHandler delegate. So I want a build with no new warnings, or at least none treated as errors. Behaviour should be pinned by a simple check. With m_buttonEnable false, btnAgree, btnDeny and mainPanel3 stay hidden. With it true, they show. Approve still sends status 1 with an empty reason.